The dialog for picking an additional source picture leaks GDI resources. Each thumbnail refresh leaves the old preview bitmap, a Graphics object, and any picture loaded from a file undisposed. Handle use keeps growing while the user switches sources. Refreshing should release what the dialog owns.

UpdateThumbnail sets AdditionalBitmap to null at the start so a failed source never shows a stale image. It then builds a new 24bpp tempBitmap, draws into it through a Graphics that is never disposed, and assigns that bitmap to ThumbnailPictureBox.Image without releasing the one already there. So every refresh leaks a Graphics object and a preview bitmap. A picture loaded from a file also leaks once AdditionalBitmap is overwritten. I wrap the Graphics in a using block and dispose the old PictureBox image before replacing it. The preview is always our own fresh copy, so that is fine.

AdditionalBitmap needs more care. It can be ClipboardBitmap or a history entry's SourceBitmap, and neither belongs to this dialog. I only dispose it when it matches neither. HistoryList may be null, and comparing the null-conditional result with != true covers that. A check on ClipboardRadioButton alone would be wrong, because the radio button may already have changed by the time this runs. A test should toggle between sources and then confirm the clipboard and history bitmaps are still usable.